When power symbol properties are copied to other symbols from within the symbol properties dialog, undoing does not restore everything in one step. The edited symbol and the copied-to symbols end up in separate undo entries. A single Undo should revert the whole dialog operation.

CopyPowerSymbolProps always opens its own UserData undo entry on source.Document.DocUndoManager before the loop and closes it afterwards. That works when the copy is a standalone command. When it runs from the properties dialog, though, the dialog probably already has an entry open that holds the edited symbol. Opening a second entry either nests awkwardly or splits the operation, so Undo brings back only part of the change.

I will check CurrentEntry first. If it is null, I open and close an entry exactly as before. Otherwise I leave the existing entry alone, so the copied symbols join the dialog's entry and the dialog stays responsible for closing it. A flag remembers whether this method opened the entry, which keeps the open and close balanced. The dialog side probably also needs to call this while its entry is still open, and that still needs a look.

A test should cover two cases. Called standalone, it produces one entry. Called inside an open entry, it adds no new entry and does not close the outer one. In both cases a single Undo should restore every symbol.